The partial parameter-container classes declare the same public data-object fields, such as LocalUserLevel, STD_LockingState_1 and the WLAN_* enumerations, in several files. Each field should exist exactly once so the class builds and the name-based dependency and refresh links resolve to one member.

In this file the class declares LocalUserLevel, STD_LockingState_1, WLAN_SecurityMode_1, WLAN_IsConnectedToAP_1 and WLAN_EnableWLAN_1 as public data objects. Other partial files of the same DeviceModel class declare these and related names again. Another file, for example, still declares WLAN_SecurityMode_1 and WLAN_IsConnectedToAP_1, and another keeps MID_ConductivityEnable_1 and MID_ECCOffOn_1. Within one partial class, a repeated member name is a duplicate definition. Dependency attributes look up fields by string name, so a single declaration is the only safe target.

I will delete the redundant copies here and in the sibling files rather than rename them, because renaming would break the dependency name strings. For each name I still need to confirm that exactly one declaration remains: LocalUserLevel and STD_LockingState_1 now leave many files at once. For OfflineDeviceModelDatasetSession, LocalUserLevel and UpDownloadDatasetParameter probably now come from elsewhere, which needs a check. The old summary comments stay in place and may need tidying. A test should check, by reflection, that every name listed in a dependency or refresh list maps to exactly one field.